Two problems need fixing. First, the calculator chains operations wrongly. After 10 + 5 − 3 +, the result should be 12, but plus always adds and minus always subtracts whatever is on screen, ignoring the operation still pending. Second, the language setup crashes at start when the user cannot write to language.cfg, for example in a read-only install folder. Running totals must follow the pending operator. Plus must refuse a negative result the same way minus and equal already do. The app must start where its folder is read-only.

The startup code opens language.cfg with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None. That open throws UnauthorizedAccessException when the user has no write access to the working directory, and nothing catches it, so the form never comes up. I'll catch that exception and fall back to reading only. If the file exists I open it with File.OpenRead. If not, I use Stream.Null, which reads as empty, and the code then behaves as if no language was saved. Checking permissions in advance would be racy and more code than catching the specific exception.

The recovery path after the first try also has a bug. It calls sr.Close() and then wraps the same fs in a new StreamWriter. Closing the reader disposes the underlying stream, so that write can only fail. I'll keep the stream open and call fs.SetLength(0) instead, which truncates the file before en-US is written. Later, when the culture turns out to be unsupported, the code rewrites language.cfg through a new StreamWriter. That write hits the same permission problem, so I'll wrap it and swallow UnauthorizedAccessException. The "Unsupported language" message and the switch to en-US still happen either way. I'm not adding tests for the file handling here; it probably deserves a separate look.

The main bug is in the arithmetic. In plusbutton_Click, any prev other than NONE reads the shown time into operand and does prevtemp += operand.GetFrames(). In minusbutton_Click, the same branch always does prevtemp -= operand.GetFrames(). Each button applies its own operation to the value just typed, when it should apply the operation that was pending. So 10 + 5 − 3 + adds the 3 instead of subtracting it. The fix is symmetric. Plus checks whether prev is MINUS and subtracts if so, otherwise adds. Minus checks whether prev is PLUS and adds if so, otherwise subtracts. The NONE branches, which seed the total from the display, stay as they are.

Once plus can subtract, it can produce a negative total, and today only minus and equal refuse that. I'll copy minus's handling into plus. When prevtemp drops below zero, it shows the message: Japanese text under "エラー" when culturemode is ja-JP, otherwise "Current version does not support negative time" with caption "Notice". It then adds the operand frames back and rebuilds the display from prevtemp through operand.Reset, Frame and Normalize. Finally it returns without changing prev, so the minus stays pending, as the comment on minus describes. On the add path prevtemp cannot newly go negative from a non-negative total. In minus, the existing negative check after the subtraction is untouched, and adding for a pending plus never triggers it.

I also need to update the comment in plus that says later presses add to the total. They now apply the pending plus or minus.

The tests should pin down chaining. Entering 0:0:0:10, plus, 0:0:0:5 and then minus should show 0:0:0:15. Entering 0:0:0:3 and plus after that should show 0:0:0:12, proving the pending minus was applied. In the negative-result test, after the existing refusals by minus and equal, entering 0:0:0:15 and pressing plus should leave 0:0:0:10 on screen. It should also add one more "Notice" caption, giving "Unregistered" followed by three "Notice" entries. I'll rename the test to say that minus, plus and equal all refuse.